When a player crosses from island 9 onto island 8, the scene is missing objects that island 8's game logic expects. The villagers' hut that villagers walk home to at night is absent, and so is the trigger that tells whether a guard sees the player. The travel should complete without errors, with island 8 working like the other islands.

The scene builder in Scenes creates the game scene's objects by name. It already makes pleasewait, statsObjs, puklina2, fxCloudSphere and Border with its SectorLoader. Under the player it makes the camera, telo and Rain. Nothing named "Domorodci Chyza" exists, and neither does a StrazcaTrigger. Probably Otacanie3 looks up the hut to place it on island 8, and Builder asks the guard trigger on the guarded islands. Until now island 8 could not be loaded in the host, because its data does not ship. Now DefaultIsland.Load makes that data on first ask, so these lookups will run and probably fail on the missing objects.

I'll add the hut as a plain top-level Obj, next to the other loose scene objects. I'll add the StrazcaTrigger as a child of the player with the component attached, since it has to follow the player's view. Another approach would be to null-guard the callers. Supplying the objects keeps the game code untouched. The island-travel test that goes 9 to 8 should pin this down: it lands the player on island 8 at the expected position, checks that the terrain exists, and checks that EngineHost.errors is empty.